The PDF report pages pick balance and substance rows by comparing Prozesstyp against bare numbers, 2 on this page and 1 or 2 on others. Nobody reading the code can tell which process each number means, and a wrong digit would quietly print the wrong data. I want these filters to use meaningful, shared names, and the printed output must stay exactly the same.

On this page, a balance row is printed only when it belongs to the current run (PDFElement.idRL), has the current simulation type and has Prozesstyp == 2. The substance rows under it use the same literal 2. Other report pages use 2 as well, and some use 1. The number carries all the meaning and is written out in each place. I prefer one project-wide enumeration with a named member for 2 and one for 1 (MJW and LFZ) over private constants in each class, because a single definition keeps every page in agreement.

Prozesstyp is an int column, so each comparison needs an int cast and the column type stays as it is. The behaviour only holds if MJW is exactly 2 and LFZ exactly 1, so I must check that. A small test should fix those two values, and a report produced before and after should come out the same. Comments that still say "process type 2" are fine, but I should look for other literal uses across the project.